The SMS messages details form still refers to the business-tier and helper namespaces by their old Renveria names. Those namespaces are being renamed to Chapyar across the solution, so this form no longer lines up with them and will probably not compile. Update the form so it uses the Chapyar names, with no change to how it loads or shows SMS status and type data.

The form in BELNOREL.ChapyarForms pulls in BELNOREL.RenveriaBT, BELNOREL.RenveriaBT.BUS, RenveriaHelper.Business.BusinessObject, and an alias for smsTypeEnum from BELNOREL.IRenveriaBT.Enums. While loading its binding sources it also builds smsTypeEnumManager through the fully qualified name BELNOREL.IRenveriaBT.Enums.smsTypeEnumManager. The solution is moving these namespaces to BELNOREL.ChapyarBT, BELNOREL.IChapyarBT and ChapyarHelper, so every one of these references has to follow or the form will not build.

I keep this a plain rename. Each using line points at the Chapyar namespace instead. The smsTypeEnum alias stays, pointed at IChapyarBT.Enums, so code using the short name is untouched. The one fully qualified constructor call also gets the new name. I will not fold it into a using, because then it could clash with other imported names. Other files in the solution are doing the same rename, and some still use RenveriaLib.SMS, so I leave that name alone. The real check here is that the project compiles. Beyond that, the form should still fill its SMS status and type lists exactly as before.